In the salary bonus window, a bonus type or amount typed straight into the grid (dgvSubsidio) is not saved on its own. The save writes only rows flagged as changed, and editing a grid cell does not flag the row. Today an edit sticks only if some other window action, such as committing a type in the bonus combo (cboBonus), happens to flag the rows. Typing an amount, or picking a type in a row's type column, and then pressing Save should store exactly that for that employee.

PessoalSalaryBonus holds up to four TipoBonus/ValorBonus pairs as plain auto-properties. Update writes only rows with IsDirty set, and the grid binds straight to these properties. A cell edit therefore changes the value but leaves IsDirty false. The current test hides this. It types amounts, then picks "Transporte" in cboBonus and runs cboBonus_SelectionChangeCommitted, which probably marks rows dirty. That is why it expects both rows saved with type 1.

I could hook the grid's CellValueChanged event to set IsDirty. But the grid is only one of the ways these values change. I would rather give each bonus property a backing field and have its setter set IsDirty. Then any assignment counts, whether it comes from a binding, the window's handlers or other code. One catch: the loader fills these properties in an object initializer, so every freshly loaded row would come out dirty. The initializer has to finish with IsDirty = false, placed after the bonus assignments. The class summary should also state that the setters flag the row.

The test should edit only the grid. It types 750 for Ana and 900 for Bruno, and sets Bruno's TipoBonus combo column to "Transporte", without touching cboBonus. After Save it asserts the success message. It then checks that Ana is stored with no type (shown through IFNULL as '-') and 750, and Bruno with type 1 and 900. That proves each row keeps its own typed values and that a type left empty stays null.